The closest-target search in HomingMissile_Launcher is hard to read. The field holding the chosen enemy is called `temp`, and the distance variable is spelled `currentDistanceSqrt` even though it holds a squared distance, not a square root. The names should say what the values are, and behaviour must not change.

The lookup walks `enemiesInScene` and skips null entries. For each enemy it takes the squared magnitude of the vector from `rocketLauncher` to that enemy. When this is strictly below `distanceSqr`, it stores the enemy and lowers `distanceSqr`. The stored enemy goes in the private field `temp`, and that field is what the method returns. The local `currentDistanceSqrt` suggests a square root, which is wrong because it comes from `sqrMagnitude`. These names make a reader doubt what is compared and what is returned.

I will rename `temp` to `closestEnemy` and `currentDistanceSqrt` to `currentDistanceSqr`, so the local matches `distanceSqr`. I will leave the comparison, the null skip and the return path alone. This is a naming change only, not a rewrite of the search. The field is private, so other classes cannot refer to it. I still need to check for any serialization attribute on it, and for any other references inside this class. A test should confirm that, given several enemies and some null slots, the nearest non-null enemy is still returned exactly as before.